Method-level aspects are handled differently from type-level aspects. A type's aspects are validated before the bodies are parsed and get their interface pass early. A method's aspects are never validated for target or usage at that point. Both of their passes run only after the bodies are bound. Because of this, an aspect on a method cannot shape the method's interface early, and a misplaced or invalid method attribute is not reported as a fatal error. Method aspects should be validated and given their interface pass early, the same as type aspects.

Today ApplyAspects walks each regular ClassSymbol that has a session. On the interface pass it calls ValidateAttributes on the type's CustomAttributes, with a target of Interface, Struct or Class, and sets HasFatalError if that fails. It then calls AssociateAspects for the type with the current pass flag. The method loop is guarded by !interfacePass, so it never runs on the interface pass. On the implementation pass it associates each method's aspects twice, first with true and then with false. So a method's aspects skip ValidateAttributes entirely, and their interface pass happens late, after the bodies are bound.

I want the method loop to run on both passes. On the interface pass it should validate each method's CustomAttributes with AttributeTargets.Method, in the same scope as the type, and then associate with interfacePass true. I'll resolve the ScopeContext once per type and reuse it, rather than resolving it again for each method. It is probably correct to use the type's scope for method attributes, because nothing method-specific is being bound at that stage; I should still check that. On the implementation pass I'll keep running both passes. Some aspects are only attached together with the body, probably those written at the implementation, and they never saw the early interface pass. An alternative is to run only the false pass on the implementation pass. That would drop exactly those aspects.

The catch is that aspects present at both points now get AssociateAspects(…, true) twice. I need to confirm that AttributeApplier.AssociateWith is idempotent, or that it skips an aspect it has already applied. The doc comment also needs rewording to match the new behaviour. Tests should cover three things. A method aspect in the wrong position should raise the fatal error during the interface pass. A method aspect's interface effects should be visible before the bodies are bound. An aspect should not be applied twice.